The Gordon (P2) capture test checks that the saved answers are scored (variable 1 +4, variable 2 -4), but it never checks what the integral report then shows for that test. A regression in how the integral report reads the test's yield would go unnoticed, even though that figure is what people actually see. The test should also confirm the yield the integral report gives for the saved Gordon exam. Its cleanup must still leave the database as it found it, so that repeated runs do not trip over leftover rows for the test's person process.

Today the Gordon test raises SaveGordonCapture on the page and asserts the scores with Scores(exam), giving 4, -4, 0, 0. Nothing reads the result back through the reporting layer. ModelReports.GetIndicadoresGraficaIntegral takes the person process, the exam, the test abbreviation, a culture and a further int, and returns rows with a "rendimiento" column. Calling it with Process, the exam id, "P2", "es-MX" and 0 and comparing the first row's rendimiento to the expected string "37.50" pins the figure the way the report formats it. The P1 tests elsewhere get the same kind of assertion with their own yield, 87.50.

The catch is cleanup. The dispose block deletes answers, sections and results by id_examen_persona, then Persona_Proceso_Examen, Examen_persona, Persona_Proceso and Persona. Generating the integral indicators probably writes rows into [ElrerioUser].[Indicadores] and [ElrerioUser].[Indicadores_Psicometria] keyed by id_persona_proceso. If those rows stay, deleting Persona_Proceso would probably fail on a foreign key, or at least leave junk behind. So those two tables have to be cleared by id_persona_proceso before Persona_Proceso_Examen and Persona_Proceso go. The single DELETE on Persona_Proceso_Examen already filters on the same column, so I'll fold the three tables into one loop with the same WHERE clause, in that order. That mirrors the loop just above it, which does the same for the id_examen_persona tables. I still need to confirm that both indicator tables actually carry id_persona_proceso.

The comment above the test should say that it now also checks the yield as the integral report reads it. The test pins three things: the rendimiento string comes from row 0, it matches exactly to two decimals, and it is formatted under es-MX. Repeated runs must start clean. If a previous run left indicator rows behind, the report could return stale values, so the cleanup ordering matters for the assertion as well.